While a map is loading or being tesselated, the progress dialog blocks the timer tick that is meant to update and close it, so progress stalls and the dialog does not close on its own. Aborting a map load can also clear the map while the reader is still working on it. Loading should show live progress, close when done, and abort cleanly.

Today the state-watching tick shows the progress dialog with ShowDialog(this) once loading or tesselating starts. The comment next to it assumes later ticks keep running while ShowDialog pumps messages. But a timer's tick does not run again while it is still running, so the dialog never gets updated or closed by later ticks. Switching to Show(this) returns at once and lets the next ticks drive the dialog. Keeping ShowDialog and moving the updates into the dialog would tie dialog and loading logic together, so the non-blocking call is the simpler fix, and it applies to both the loading and the tesselating branches.

The second problem is on the teardown path. When mapReader is reading and not yet finished, the code calls Abort() and then clears the map right away. The reader only stops at its next area boundary, so it can still be touching the map. I'll wait with a Thread.Sleep(1) loop until IsReading goes false before clearing. A test should start a large .gen load, abort it, and check that the program closes cleanly. It should also check that a normal load leaves a drawn mesh.